Subclasses of the Frame base can't reset the shared command-parameter state on their own. Frame's reset routine is private, so a derived frame that keeps extra per-frame data can't clear the base parameters and then its own data. New frame types (such as AMB handle frames) need this.

Frame.Initialize is public and overridable, and it calls Clear. Clear is private and not overridable, so the constructor always runs the base version. Clear empties the _CommParamDirect array, skips a parameter array that is Nothing, and leaves _CommCmd alone, so the command set by InitializeCommand survives. A derived class such as the new AMB handle base keeps its own word data, parameter text and error byte. It wants one Clear that resets the base state and then its own fields, and it wants to call it from its own constructor after InitializeCommand. With Clear private it can't reach the base reset at all.

I'm making Clear Protected but not Overridable. That keeps the current guarantee that Frame's constructor calls exactly the base Clear, and not a derived override that runs before the derived fields exist. A derived class can then Shadow Clear and call MyBase.Clear. The catch is that Frame.Initialize still calls the base Clear, not the shadowed one. Derived classes that need their own reset from Initialize must override Initialize, which is probably something to check in the new subclasses. I'm updating the comment to drop "private". Tests should confirm that _CommCmd persists across Clear and that a derived Clear resets both levels.